The Handel core module's registration tests check repository lifetime across log-off, but nothing confirms which implementation the container hands out for IContractorService. A test should confirm that it is the application layer's contractor service, so a wrong or missing registration fails quickly. Other test classes also need to reuse the login-service stub.

The registration test class already builds a UnityContainerExtension, registers a stubbed ILoginService and runs the test module's RegisterTypes so it can check that IDocumentTypeRepository changes after log-off. I want one more fact in the same style. After RegisterTypes, resolving IContractorService should give exactly ContractorService from the application layer's Documents.Services.Commons namespace. Assert.IsType pins the concrete type, not just a non-null result, so a later registration that swaps in another implementation would fail the test. I reuse the existing setup of HandelCoreTestModule with a fresh ModulesContainer, and I import the application-layer and Interfaces.Services.Documents namespaces.

The nested LoginServiceStub is private today. New tests for layout settings without a signed-in user need the same null-user stub, so I widen it to internal. Then they can construct it through HandelCoreTestModuleRegistrationTests.LoginServiceStub and I avoid a second copy.